The generated-style interop wrappers for the game's native objects, such as the `NoteData` fields `time`, `track`, `type`, `spawned` and `endTime` and the unboxed float result earlier in the class, cast every native address through `void*` before casting it to the real target pointer type. The extra step adds noise to hundreds of accessors and makes them harder to read and review. I want these reads and writes expressed as a single direct cast, consistently across the project, with exactly the same memory behaviour.

Right now each field accessor on `NoteData` gets the object's native base with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*`. It then dereferences the result as `*(float*)(void*)intPtr`, or the `int`, `NoteType` or `bool` equivalent. The method near the top of the class does the same with the address returned by `il2cpp_object_unbox`, and only after `Il2CppException.RaiseExceptionIfNecessary` has run. The `(void*)` hop in the middle adds nothing. It converts the address to an untyped pointer, and the next cast immediately retypes it.

I think the direct cast `(float*)intPtr` should compile here because the native-sized integer type converts explicitly to any pointer type. The other files already mix `IntPtr` and `nint` in the same accessor pattern, which fits that. I still need to confirm that the project's language version allows the direct conversion for every place `IntPtr` is spelled out and not only where `nint` is. If some spot doesn't compile, the fix stays local to that spot and the rest of the cleanup still holds.

I am only dropping the intermediate cast, not rewriting the accessors around a helper or a generic read or write. The target pointer type has to match the native field's type exactly, or the access reads or writes the wrong width and corrupts neighbouring fields. A generic wrapper would hide that type at the call site. Keeping `*(float*)`, `*(int*)`, `*(NoteType*)` and `*(bool*)` visible in each accessor keeps the width obvious to a reviewer. The offset is still looked up on every access, and the exception check still comes before any unbox dereference. Neither changes.

The edge cases are about width, and that is exactly what must not move. `spawned` is read and written as a one-byte `bool`. `type` goes through the `NoteType` enum pointer, so it keeps whatever underlying size that enum has. `time` and `endTime` stay four-byte floats. The address arithmetic itself, base plus offset, is left unchanged. So the resulting addresses are the same and only the spelling of the conversion differs.

The same pattern runs through the other wrappers and I clean them up together so the codebase stays uniform. That covers unboxed `bool`, `int` and enum results in `BlackElephantZombie`, `SolarBomb`, `SuperHorse`, `RepeatUntilNode` and `AutoChessLevel`. It also covers `*(IntPtr*)` and `*(nint*)` reads of object-reference fields that are then handed to `Il2CppObjectPool.Get`. In `RepeatUntilNode` the pointer arithmetic `(byte*)(void*)...` for the `pending` field and its write-barrier setter loses the same redundant hop. The call to `il2cpp_gc_wbarrier_set_field` itself stays. Further files follow the same mechanical edit.

Since nothing should behave differently, the main check is that everything still compiles under the project's settings. After that, a round-trip test on a live `NoteData` instance should pin the behaviour down. It should set `time`, `track`, `type`, `spawned` and `endTime` to distinct values and read each back. It should also confirm that writing one field leaves its neighbours untouched, since that would catch a width mismatch. A test of an unboxed return, such as the float getter or a `bool` method, should confirm the values are identical to before.